In frmDatenpflege, both the window's help button and the footer help button open the help context Systemdaten_Datenpflege. The help topics are being reorganized, and data maintenance is now documented under the Werkzeuge / Dienstprogramme topic. Both buttons should open that topic so users reach the current page.

Right now frmDatenpflege_HelpButtonClicked and FormFooterStyle_HelpButtonClick both pass eHelpContext.Systemdaten_Datenpflege to _App.System.ShowHelp. The help contexts are being renamed to match the new help topic structure across many forms. The other frmDatenpflege is also moving its footer button from iddDatenpflege to Werkzeuge_Dienstprogramme, so this form should use the same value to stay consistent. If Systemdaten_Datenpflege is being retired from the enum, leaving it here would also stop the build.

I am only swapping the enum member and keeping the empty second argument. I am not adding a new data-maintenance-specific member, because the tools page covers this dialog. I still need to check that no other references to Systemdaten_Datenpflege remain. A test should confirm that both help paths request Werkzeuge_Dienstprogramme and that the project compiles.